The player-driven tests carry job codes in their names and comments: J2_, J3_, J27_ on the meta tests, J5 to J11 on play, J15 to J25 on events, and J1 on start. Some tests carry two codes, and the summaries talk about "jobs". The codes mean nothing to a reader without the outside list they point to. The names should simply describe the behaviour, and the summaries and comments should read on their own. That way test output and the code stay understandable with no external numbering, and nothing breaks when that numbering changes. The tests' behaviour must stay exactly as it is.

In the meta test class, the player-driven facts are named with a job prefix: J2_NewPlayerGoesStraightIntoLevelOne…, two J3_ tests, J4_, J12_, J13_, J14_, and three J27_ tests. The class summary calls these "the meta jobs". One comment in the no-lives test points back to "(J24)". The separator before the rule tests reads "the rules the jobs rest on". The other test classes follow the same pattern. PlayTests even has J10_J26_PauseResumes…, and EventTests has a J3_ test sitting among the J15–J23 ones.

The codes say nothing to anyone reading the test runner output. The long descriptive part after the prefix already carries the meaning. The numbering also cuts across classes: J3 shows up in both meta and event tests, and J27 covers three unrelated meta behaviours. So the prefix is not a grouping anyone can rely on, only a link to a list outside the code. If that list is reordered or dropped, every name is quietly wrong.

The fix is to strip the prefix and keep the descriptive remainder word for word. I thought about replacing the codes with a category trait, or with a comment above each test. But the class split (Start, Play, Meta, Event) already groups them, and adding structure in place of a label that should not be there only moves the problem. Renaming alone keeps the change purely textual.

I have to watch that no two tests in a class end up with the same name. The meta tests' remaining names all differ, and so do the ones in the other classes. Even the three J27 tests and the two J19 tests have distinct suffixes. The J10_J26_ test loses both codes. In prose I change "meta jobs" to "meta features" and "the rules the jobs rest on" to "the rules they rest on". I drop the "(J24)" aside but keep the rest of that comment, which still explains why the promotion view follows the lives offer. In the Play and Event summaries I remove the "(J5 to J11)" and "(jobs J15-J25)" parentheticals. The rule tests such as Lives_ComeBackOnePerPeriod… use a topic prefix, not a job code, so they stay as they are.

Beyond the four classes, I should search the project for any remaining "J<number>_" test names, and for anything that selects tests by those names: run filters, CI scripts, or documentation that maps jobs to tests. Those would probably need updating in the same pass. Nothing in the test bodies changes.

No new test is needed, since behaviour is unchanged. What should hold is that the suite compiles and runs the same set of facts, with the same count and the same outcomes, only under the new names. A search for job codes in test names and comments should come back empty.